Dragging files from Explorer or Finder onto the Unity editor does nothing. The SDK's Import window should open when outside files are dragged over the editor. Files dropped on its Avatar view should be listed, and Import should copy them into the folder the user picks under Assets. A dragged folder's files should land under that folder's name. Picking a folder outside Assets should warn "Select a folder inside the project's Assets folder." and copy nothing, but today the wrong text shows. Open SDK windows should also close when play mode starts.

The static constructor of WindowGenerator subscribes only LocalUpdate to EditorApplication.update, plus the quitting handler. The per-frame routine that watches for an external drag, EditorUpdate, is never subscribed, so nothing opens the Import window. There is also no playModeStateChanged handler, so SDK windows stay open in play mode. I will subscribe EditorUpdate next to LocalUpdate rather than fold drag detection into LocalUpdate, which keeps the two concerns apart. I will add a playModeStateChanged handler that raises OnSwitchPlayMode for any listeners. It also calls ChangeStateGameWindow with true on EnteredPlayMode and false on ExitingPlayMode, which probably closes and later restores the windows. I still need to check that ChangeStateGameWindow really closes the Import window.

The warning constants have their texts the wrong way round. SELECT_PATH_WARNING_MESSAGE reads "No folder selected." and PROJECT_SELECT_PATH_WARNING_MESSAGE reads the Assets hint. The import path's check for a folder outside Assets therefore logs the wrong text. Swapping the two strings is cleaner than changing every call site to use the other constant, because each name then matches its meaning. I should grep for other uses of both constants so the swap does not break a message elsewhere.

Edge cases matter here. A dragged directory has to keep its relative structure, so Textures/c.png ends up as Textures/c.png under the target folder, not flattened. A rejected folder outside Assets must leave the disk untouched, including the source folder itself. A successful import should close the window.

The test drags two files and a folder, then asserts that the Import window exists. It drops them on "Avatar" and answers the folder prompt with the outside directory. It then checks that the listed controls include a.txt, b.txt and c.png, and that SELECT_PATH_WARNING_MESSAGE was logged. It also checks that the outside tree still holds exactly 3 files. Answering with a folder under Assets must then produce the same contents at the same relative paths, and the window must be gone. Last, the test drags once more, enters play mode, and records whether the window closed before exiting play mode, so that anything reopened on exit does not hide the result.